Several methods in the main IDE form use cryptic local variable names that make the code hard to follow. Examples are `rt` for a tab page in the dependency view, `tx` for the object caption header, `lvc` for the compare list's selected items, and `aph` for the FIND/GET analyzer. Anyone reading these methods has to trace each declaration to work out what the variable holds. These locals should have names that say what they are. Behaviour must stay exactly the same: the same tabs, captions, compare copying and analyzer output.

In `ShowDependenciesPage` a `TabPageEx` is created and held in a local called `rt`. It gets its solution and title from the `NavisionObject` on the tree node, receives a `ViewDependencyDetailsControl`, and is added to `faTabStrip1` and selected. Nothing in the name `rt` tells a reader that it is a tab page. `OpenNavisionObjectText` builds an `Ascend.Windows.Forms.GradientCaption` called `tx`, sets its text, dock, border, colour and font, then adds it to the tab page and sends it to the back. `tx` reads like "text" or "transaction", not like a caption. `Compare_CopyToDestination` and `Compare_CopyToSource` both pull `diffList.SelectedItems` into `lvc` before looping over it. The analyzer handler wraps the object in a `FindAndGetAnalyzer` named `aph`, whose meaning is unclear. None of these are bugs. They are only names that cost the reader effort.

The fix is to rename each local to match its role. The dependency tab page becomes `tpe`, which echoes `TabPageEx` the way the nearby `tpx` does for other tab pages. The gradient caption becomes `caption`. The compare collections become `selectedItems`. The analyzer becomes `analyzer`. I keep the renames local and consistent within each method, and every later use in that method has to follow: the `Controls.Add`, `Items.Add` and `SelectedItem` calls, the `SendToBack` call, both `foreach` loops, and the `Analyze()` call and the `Result` passed to `ViewAnalyzerOutputControl`.

I could also rename `lvi`, `sitem`, `dItem`, `dtl`, `vao` and `tpx` while I'm here. I'm leaving those alone. `tpx` is an established convention across the file for tab pages, and the loop variables are clear enough in a short loop. Renaming everything at once would make the change harder to review for a pure readability pass. Using `tpe` rather than reusing `tpx` in `ShowDependenciesPage` avoids suggesting it is the same variable as the one in `OpenNavisionObjectText`. Still, it is a short name, so I have to accept that it is only slightly better than `rt`.

I need to check that no new name shadows or collides with another identifier in scope. `caption` is declared inside the block where `tpx` and `ed` live. I should make sure no field or other local called `caption` exists in that method. `analyzer` must likewise not clash with anything in the surrounding handler, and `selectedItems` must not collide with a field in the form. If the compiler accepts the renames in the same scopes, the behaviour is identical, because only identifier spelling changes. The duplicated `Dock = DockStyle.Top` assignment on the caption stays as it is. Cleaning it up is out of scope for a rename.

No other code file needs to change, since these are method-local variables and nothing outside the methods can refer to them. Designer files and event wiring are unaffected, because no member or handler names change.

Since the change is purely a rename, a test has little new to pin down. The project should still build without warnings about unused variables. Manually, opening the dependency details for an object should still add and select a tab titled "Dependency Details for [...]". Opening an object's text should still show the navy-bordered caption above the editor. Copying selected rows in the compare view should still overwrite the target column. Running the FIND/GET analyzer should still open an "Analyzer Output" tab with the same results.